The block collision consolidator breaks the merged collision mesh when blocks are removed. Any block built from more than one collider box leaves stale geometry behind, or corrupts neighbouring blocks' geometry. Removing a block that is still waiting to be merged leaves it in the pending set and in its grid cell. The spatial grid is not centred on the origin as intended. Re-initialising stacks extra mesh colliders on the object, and restoring colliders fails if one has been destroyed. Collision must stay accurate as players build and tear down.

When queued blocks are merged, every box collider of a block becomes eight vertices plus a fixed index pattern in the shared `vertices`/`indices` lists, and a `SubMesh` entry records where that block starts. The start is reassigned inside the per-collider loop, so for a multi-collider block it ends up pointing at the last cube rather than the first. `RemoveBlock` then assumes one cube per block. It copies eight vertices from the last sub mesh over the removed one and trims eight vertices and one cube's worth of indices from the end. For any block with several colliders this leaves most of its cubes in the mesh and overwrites geometry that belongs to other blocks.

My fix records the start once, before the loop, and stores how many cubes the block contributed. On removal I cut exactly `cubeCount * 8` vertices out of the middle of the list. I also considered generalising the existing swap-the-last-block trick. It gets awkward when the last block and the removed block have different cube counts, because the moved range would not fit the hole. Shifting is simpler, and I can check it by reading it. For indices, every cube uses the same pattern offset by its position, so removing any cube's worth of indices is equivalent to dropping the trailing ones. That keeps the remaining indices valid for the compacted vertex list. `indicesStart` is derived from `verticesStart`, so it stays consistent without storing it.

After the removal, every sub mesh whose `verticesStart` is strictly greater than the removed block's start moves down by the removed vertex count. The strict comparison matters for blocks with zero colliders. Such a block can share a start with a neighbour, and it only needs shifting if it sits after the removed range, where the difference is zero anyway. I then copy the last `blockMeshList` entry into the removed slot. I do it after the shift loop so the copy already carries the corrected offset. The existing code that follows rebinds `indexToBlock`/`blockToIndex` for the moved last entry, and I should recheck that it still trims the tail and handles the case where the removed block is itself the last index.

The early return also has to move. Right now a block not yet in `blockToIndex` returns before it is taken out of its grid cell, and it stays in `queuedBlocks`, so it would later be merged as a ghost. I do the cell removal first. If the block has no sub mesh yet, I remove it from the queue and return.

Three smaller problems come along. `SpaceOffset` uses `-SizeXZ / 2` in cell units, while `SpaceABS` is in world units, so the grid is off-centre. Scaling by `CellSize` fixes that. Initialisation can run again, so I only add a `MeshCollider` when none is cached. When colliders are restored, some `blockColliders` entries may have been destroyed along with their block, so I skip nulls instead of throwing.

Tests should place a multi-collider block between others, consolidate, remove it, and check that the vertex count drops by eight per cube and the neighbours' vertices are unchanged. A second test should remove the last block. A third should remove a block before consolidation and confirm it never appears in the mesh. Others should check that a block at negative XZ near the origin maps inside bounds, that repeated initialisation leaves one `MeshCollider`, and that restoring with a destroyed collider does not throw.